After the field rows are rebuilt by reassigning Settings while an old row stays selected, Move Down must not change the document type's field order. That selected row is no longer one of the rows, so the command should leave the order alone. This must be pinned down, because a silent reorder corrupts saved profiles.

In ClassificationFieldsViewModel, assigning Settings rebuilds the Fields rows, but SelectedField can still point at a row object from before the rebuild. MoveDownFieldCommand probably finds the selected row's position within the current rows. For a row that is no longer there, a lookup like IndexOf gives -1. Unless the command checks for that, the -1 can flow into the swap and move a different field, or fail in some other way. I still need to read the command to see whether it guards this case. Either way, this scenario needs a regression test.

The test builds an Invoice with Number and Total and selects the first row. It then reassigns the same DocumentType to Settings, so the rows are rebuilt while the stale selection is kept, and runs MoveDownFieldCommand. It asserts that DocumentTypeFields is still Number, Total. I assert on the model's field names, not on the rows, because the saved order is what matters. With two fields, any wrong swap shows up in that order. No other code file has to change.